The two routines that rotate the cycle word wyraz4, cyklujDwójkowoPlanety and cyklujDwójkowoDziury, each carry their own near-identical copy of the same logic. Both find the longest circular run of positions (non-zero digits for planets, zeros for holes) and turn the cycle until that run is centred on position 1. A fix to the scan or the rotation formula has to be made twice and can drift. I want one shared implementation. The results must stay the same, including num2 and num3 and the cases with no run or a full circle.

Right now each routine walks wyraz4 from 1 to n. A run may start at p when the character at p matches the wanted kind and the one before it, counting around the circle via (p + n - 2) Mod n + 1, does not. From there it counts forward while the characters still match, capped at n, and keeps the longest run and its start in num2 or num3 and pocz. Afterwards it calls cyklujRaz as many times as (n - Int((len - 1) / 2) + 1 - pocz + 2 * n) Mod n. The only real differences are the test itself (<> "0" against = "0") and the exit rules at the end.

I plan to make the scan a single function that takes a flag for holes against planets. It returns the length and hands the start back by reference. The character test becomes a comparison of (char = "0") with the flag, which covers both cases without branching. The rotation becomes its own small routine taking the length and start. I keep the exit rules in the callers, because they really do differ. I could fold the planet special case into the scan, but that would give the shared function an asymmetric rule. Leaving it with cyklujDwójkowoPlanety keeps the scan plain and puts each caller's quirks in plain sight.

The edge cases need care. If wyraz4 has no "0" at all, no position ever has a "0" before it, so the planet scan finds no start and returns 0. The caller then sets num2 to Len(wyraz4), exactly as before, and skips rotating because num2 equals n. If wyraz4 is all zeros, the hole scan likewise returns 0 and nothing rotates. The planets routine used to exit on num2 = 0 or num2 = n, so I rotate only when num2 is strictly between 0 and n. The holes routine rotates whenever num3 > 0. Ties keep the first longest run, because the comparison stays strict. The running maximum starts at 0 as a fresh local, pocz defaults to 1 as before, and num2 and num3 are still assigned, since other code probably reads them.

Nothing outside these two routines should need to change. Both public names and their effects on wyraz4, num2 and num3 stay the same. The new helpers can be private. I should still check that no other caller relied on the intermediate values of the old locals, which seems unlikely since they were all local.

A test should run both routines on a set of words and compare the rotated wyraz4 and num2/num3 with the current behaviour. The set should include a run that wraps past the end, two equal longest runs, a single planet, runs of odd and even length (these shift the centre through Int((dl - 1) / 2)), a word with no zeros, and an all-zero word.